The maintenance policy validator no longer builds against the newer FluentValidation package: the validate-by-rule-set calls use a `ruleSet:` string argument that the library has dropped. Policy-name validation and full validation must keep checking exactly the same rule sets after the upgrade.

Today `ValidatePolicyName` and `ValidateAll` call `ValidateAsync(viewModel, ruleSet: ...)`. That overload took a rule-set string, and `ALL_RULE_SETS` appears to be a comma-separated list of names. The newer library probably removed it. What remains is the overload that takes an options callback, where `IncludeRuleSets` accepts the names. I call it as `this.ValidateAsync(viewModel, o => o.IncludeRuleSets(...))` so it binds to that extension. `POLICY_NAME` passes as a single name. `ALL_RULE_SETS` has to be split on commas, because one comma-joined string would be read as a single rule set that matches nothing.

One edge case: if `ALL_RULE_SETS` has spaces after its commas, a plain `Split(',')` keeps them, and the names would not match. I need to check the constant's value. Other validators in the project that use `ruleSet:` probably need the same fix. A test should pin two things: `ValidateAll` reports failures from every rule set in `ALL_RULE_SETS`, and `ValidatePolicyName` reports only policy-name failures, including the async name-exists check.